The device-registration code in the Gardalor.RealTimeFrameProviding namespace declares a batch of factory delegate types. These are plumbing that other code needs as well. The delegates should live in one shared place where everything can refer to them. Today they sit in the same file as the device type registration info, so using them means depending on that file.

Right now the file opens with five delegate declarations, each returning a device-related abstraction. SetDeviceParametersDelegate, GetCameraServiceDelegate (with ref parameters for the log callback and the real port), GetAdditionalCapabilitiesDelegate, GetOutputSoundCodec and GetDeviceFinderDelegate all come before the registration info class. They are general-purpose contracts, but they are anchored to this one file. Anything else that wants them has to reach into the registration file, or, probably, redeclare them.

I'm moving the declarations out of this file into a separate shared location and keeping the same signatures and names. Keeping them the same matters most for GetCameraServiceDelegate, since callers pass ref arguments. If I also keep the same namespace, or add matching usings, existing references should still resolve with no other edits. I still need to check every consumer of these delegate types to confirm it compiles against the new home, and check that no duplicate declarations are left behind. A build of the whole solution is the real test. Beyond that, a simple check that the registration info still accepts these delegate instances is enough.